Transferring recipes of one country from one recipe database to another does not carry their pictures across. With the .accdb databases the transfer form works out the wrong picture database name, and the lookup for a source recipe's picture does not use the source pictures database. The transfer should copy each recipe's picture into the target's pictures database under the recipe's new counter. A regression test should cover this path.

When a database is picked in cboDatabase0 or cboDatabase1, the form strips the extension with Strings.Left(name, Len(name) - 4). That length fits a three-letter extension. With ".accdb" it leaves "Recipe_English.a", so the part after the underscore, which the picture database name is built from, is wrong. Stripping six characters matches ".accdb". Picture lookups have a second fault: rsRecipePicturesFrom is opened on m_ConRecipePic, although the handler has just opened FromConPic for the chosen source. The query has to go through FromConPic, or it reads from whichever pictures database m_ConRecipePic happens to point at.

I also create a fresh rsRecipePicturesFrom once FromConPic opens, so a new source never reuses a recordset left over from an earlier one. The target handler probably needs the same treatment after ToConPic opens. The temporary bitmap path is joined by hand with a backslash, and I switch both saves to IO.Path.Combine. The connection strings still join m_Path with "/", and I leave them alone here.

The test should pin down the end-to-end result. The English pictures database holds a picture for recipe 1. The databases Recipe.accdb and RecipePictures.accdb are copied as French, and a "Quiche" goes into the French recipes so that counter is taken. Transferring England should then show one recipe in txtTransfer and make lblDone visible. Fish Pie must arrive with counter 2 and keep its country, its type, a RecipeTypeCounter of 3 and its ingredients. The French pictures database must hold a non-empty picture under counter 2, which proves the picture follows the new counter. The test cleans up the French databases afterwards.